When an object toggles in and out of long range quickly, the old fade is never stopped: it keeps running alongside the new one and they fight, leaving the object at the wrong visibility. Starting a new fade should reliably cancel the previous one.

Both fade directions are started with StaticCoroutine.Do so they keep running after this object is deactivated, as the comment says. But before starting a new fade, the code tries to cancel the opposite one with this MonoBehaviour's StopCoroutine. That coroutine was never started on this component; it lives on the static runner. So StopCoroutine probably does nothing. Then the handle field is set to null, and the code loses the only reference it had to a fade that is still running. The fix is to cancel through the same runner that started the coroutine, using StaticCoroutine.Cancel. I need to check that it takes the returned handle and does nothing harmful when the coroutine has already finished.

Starting the coroutines on this component instead is not an option. They would then stop as soon as the object is disabled, and that is the behaviour the static runner is there to prevent. Apart from the two cancel calls, the code stays as it is. The handle bookkeeping in the two branches still needs a separate look, because the second branch checks one field and assigns the other. A test should switch the active state back and forth within one fade duration and check that only the latest fade decides the final visibility.